The player tests lean on a loose set of helpers. Some come from two shared static classes, some from fields and methods on the world test base, and some are private to this file: a pickup's art lookup, grabbing, firing an animation clip event. Other test files copy the same patterns, such as holding the stick until a condition holds and then letting go. This makes the tests harder to read and to extend. I want one shared, plainly named set of play and scene helpers used the same way in every world test, with every test keeping exactly its current behaviour.

Today the file imports its helpers from PlayerHelpers and PresentHelpers. It reads the player from a protected `player` field that WorldTest fills with FindGameObjectWithTag("Player"). It also keeps several of its own helpers. `Art` finds a pickup's "Art" child. `Grab` presses Action, asserts grabIdleState, fires the lift clip, checks the hand and steps 61 frames. `Animation` checks that a trigger fired, clears the fired triggers and sends the clip event. Walking is written out by hand each time: set the Horizontal axis, assert StepUntil, call ReleaseAll. Effect prefabs are built inline with Engine.Prefab and then AddComponent<ParticleSystem>. The Pool helper makes the water trigger and then sets its BoxCollider center in a separate step.

None of this is wrong. It is scattered, though. The PruAndClone tests repeat the same stick-holding dance, and reaching into a child by name shows up there too. WorldTest is also trimmed down to just loading the level and running two frames. So the player accessor, Fruit and On have to move to shared static classes. I'll use a Play class for driving input and reading state, and a ScenePieces class for building objects. Both files then import them with `using static`. That seems better than leaving things on the base class, because the helpers are stateless and the static imports let the other test families use them without inheriting from anything.

In this file the changes are mostly renames. `player` becomes `Player`, read from GameMaster.main.player. I should confirm that this is the same tagged object the base class used to find. Trigger becomes TriggerBox, which takes an optional center after the tag. That lets Pool make the water in one call and set its layer on the returned object. `Art(x)` becomes `Child(x, "Art")`. `Hold("Jump", n)` becomes `Press("Jump", n)`, which holds the button for n frames and then releases it. Inline prefabs become a `Fx` helper. `Animation(p, ...)` becomes `ClipEvent(trigger, clipEvent)` without the player argument, so it probably acts on Player. I need to check that it still asserts the trigger, clears the triggers and sends the message.

The local `Grab` becomes `Lift`, which calls a shared `Grab()`. I expect the shared one to press Action and fire the lift clip. After it returns, `Lift` asserts grabIdleState and that the object's parent is the hand. That reverses the old order, where grabIdleState was checked before the clip event ran. I need to verify that ParentGrabbedObj does not move the player out of grabIdleState.

The hand-written walks become `Walk(h, v, done)`. One difference matters here. Walk releases the input before it asserts, where the old code asserted while the stick was still held. It also sets Vertical to zero, which ReleaseAll clears anyway. In J19 the old code read `secondAt` before releasing. With Walk it reads `secondAt` after the release, but ReleaseAll does not step a frame, so Time.time is the same.

The tests themselves are the check. J13 through J19 must pass with every assertion unchanged and no Engine.Errors. The timing-sensitive spots deserve a closer look. The 6.9 drop position in J15 depends on how the walk to x > 6.2 ends. The double-jump windows in J19 depend on when `secondAt` is read. The slam in J14 and the jumps in J13 must behave the same with the frame-count Press as they did with Hold.